The checker classes in RALNONO.MANAGER.Core.Check still refer to Renvelio.Core.CommonParam and Renvelio.Common.Logging.LogSystem. The shared parameter and logging types the rest of the manager now uses live under the Inventec namespaces. The module-role existence checks, and their sibling checkers, should compile and log against those types, so callers can keep passing the same CommonParam they use everywhere else.

Both Verify overloads in this module-role existence checker take a Renvelio.Core.CommonParam. When something throws, they log through Renvelio.Common.Logging.LogSystem.Error, set result to false and set param.HasException. Callers probably now build and pass Inventec.Core.CommonParam, so these signatures no longer line up with the rest of the code. The fix is to fully qualify both the parameter type and the logger with Inventec. A using alias would also work, but it would hide the origin and break the fully qualified style these checker files already follow.

The behaviour has to stay exactly as it is. The check still ignores IS_ACTIVE, still assigns raw before the null test, and still follows the same exception path. The same rename has to be applied to the other checkers, covering the module-role validators and lock checks, the role checks and the role-base checks. That includes their Warn calls and the List overloads. I also need to grep for any Renvelio reference that remains. A test should confirm that an id that doesn't exist returns false, that raw ends up null in that case, and that a thrown exception still sets HasException.